The folder-scanning code names its local file array `files_`. The trailing underscore says nothing about what the array holds, and it stands out against the rest of the project's naming. It should get a clear, descriptive name so the deletion logic reads easily. Behaviour must stay exactly the same.

In the else branch, `files_` holds the result of `Directory.GetFiles(folder)`. Three places use it. First it is projected to lowercase extensions and intersected with `this.delExtensions`. Then it is filtered into `filesToDel`, which is appended to `this.delFiles`. Later, inside the loop over `this.delExtensions`, it is counted per extension to update `found`. The trailing underscore was probably a way to avoid clashing with some other `files` identifier, but the reason is unclear, and the name hides that these are the files of the current folder only. Since the same cleanup is renaming `label1`, `SS` and other vague names across the project, `folderFiles` fits well here.

This is a pure rename inside one method, so all three uses must change together or the code won't compile. I still need to check that `folderFiles` doesn't shadow or clash with another local or field in that scope. No test changes are needed. The existing delete and count behaviour should be untouched, so the existing checks should still pass.